In a scout encounter where the party gets the first strike, the first strike is lost. The main loop keeps playing battle rounds while the battle screen is still loading, before any round has been decided, and the end of that early round clears the first strike. The first strike should survive the loading frames, so the monsters lose their turns in the first real round and act again in the next one.

In battle mode the loop calls dq_battle.StepRound whenever `!gui || RoundOn`. Before BattleGUI exists, it steps every frame, even though no round has been decided yet. When StepRound returns false, it calls GoNextTurn only if `gui` is set. That headless stepping plays a round to its end, and the first-strike state is cleared there. The screen-less path is probably still needed for headless and AI-driven play, so removing it is not an option. Instead I keep it and make it play a round only after monsterAI has decided a round newer than the last one played to its end. I track that in a new PlayedRound field. I reset it to -1 in the battle setup, next to SetupBattleChara, and set it to monsterAI.getRoundCount() whenever a round ends, with or without a screen. RoundOn still covers rounds decided through the GUI. GoNextTurn now goes inside its own `if (gui)`, so a headless round end also clears RoundOn and records the round. One thing still needs a check: that getRoundCount before the first decideMonsterAction is not above -1, or the guard would still let an early round through.

The scout-encounter test should run a few main-loop frames while the screen loads. It should then decide a round and assert that the monsters have action_count_max 0 while the hero has 1. After that it should run the round through main-loop frames rather than calling StepRound directly, decide again, and see the monsters back at 1.